The booking sheet definition query passes its task command type as a bare literal 12. Nobody can tell what that number means, and it can silently drift from the task command definitions. The value should be expressed as the named booking-sheet task command.

Right now the constructor builds its query parameters and passes "taskCommandType" as the hard-coded integer 12. The value is meant to identify the booking-sheet task command, but the literal hides that. If the task command numbering ever changes, this query would quietly filter on the wrong type. The Ixritec.BusinessLayer.Tasks namespace already has a TaskCommand enum, so I'll import it and pass (int)TaskCommand.BookingSheet. The query's parameter type stays DbIntParameter, which is why the cast is needed.

The one real risk is that TaskCommand.BookingSheet might not equal 12. I still need to check the enum's underlying value. If it differs, this stops being a readability fix and changes which rows the query returns. Nothing else in this file needs to change. Elsewhere, other literal 12s used as task command types are probably worth a search. A test should pin down that the parameter value the constructor sends matches the enum member, so any renumbering stays visible.